Tare (peel skin) on PS1X scales reports success even when the command never reaches the scale, because the result is true before anything is sent. The routine should report success only when the tare command actually goes out. Otherwise callers trust a tare that never happened.

PeelSkinPS1X sets _peelSkinResult to true at the very start, before the try block and before any bytes go out. Nothing on the paths I'm touching resets it, so if serialPort is null or the first serialPort.Send of the 0x3c 0x54 0x4b 0x3e 0x09 sequence returns false, the method still reports success. The existing comment even admits the outcome of Send does not change it.

I'll initialise the field to false and flip it to true inside the branch where the first Send succeeds, before the 100 ms delay and the repeat send. I'm keying success on the first send rather than the repeated one because the pause is there to keep the repeated commands from going back to back; the repeat is not a separate requirement. I still need to check that nothing later in the method writes the field, and that the catch path leaves it false. Tests should cover a null serialPort, a first Send that returns false, and a first Send that returns true. The first two should give false and the last should give true.